Listing a velrerix+s3 location only returns the keys from the first page of the bucket listing. When a folder holds more keys than one ListBucketResult page carries, the rest are silently dropped. A `--list` then reports too few files, and anything built on that listing, such as a transfer, misses files without any error. The listing should walk every page until the service says it is done, so that all keys under the location are reported. The existing start-after and limit behaviour should stay as it is.

Right now `List` asks `AxisClient.EntitlementPublishAsync("list", location)` for a URL and loads one XDocument from it. It then walks every `Contents` element in that document. Directory-marker keys ending in '/' are skipped, and so are keys at or before `startAfter`. Everything else goes into `uris` under the lock, and the method returns early once `limit` is reached. Nothing looks at `IsTruncated`, so a listing split across pages stops after page one. A big folder simply comes back short.

S3 list-v2 pagination works through continuation tokens. A truncated page has `IsTruncated` set to "true" and carries a `NextContinuationToken`, and the next request passes that token back as `continuation-token`. I plan to keep the single published URL and append `&continuation-token=` with the escaped token for later pages. Asking the entitlement call for a fresh URL on every page would also work, but it means more round trips. Appending with '&' assumes the URL already has a query string. That is probably true for a list URL, but it is worth checking. I'll loop while a token comes back.

For edge cases: the early return on `limit` has to leave the whole loop, and a `return` inside the lock still does that. `startKey` filtering works per key, so it behaves the same on every page. Computing it inside the loop is harmless. I'll read `IsTruncated` with FirstOrDefault so that a response without it ends the loop. When it is "true" I'll require `NextContinuationToken`, because a truncated page with no token would otherwise be silently lost. The token must be escaped, since tokens can contain '+', '/' and '='. The stub serving these URLs probably also has to page its results and honour the token, and that still needs a look.

The test should put more keys than one page holds under a folder in the stub bucket. I'll use 1001 files, one past the usual 1000-key page. It should then assert that `--list` reports exactly 1001 in `filesFound`. That pins down that later pages are fetched and that no key is counted twice.